The resize code in AutoGridResizer uses cryptic local names. `rectTransform` holds the panel's rect, `gd` holds the grid layout group, and `trd` holds the grid's own rect transform. A reader has to trace each `GetComponent` call to tell which rect is which. I want these locals renamed so each name says what it refers to, with no change in behaviour.

In play mode the method reads the panel's `RectTransform` into `rectTransform` and this object's `GridLayoutGroup` into `gd`. It also reads this object's own `RectTransform` into `trd`. It sets `gd.cellSize` from `getNewCellSize` using the panel's width. It then computes a correction with `getNewCohordinateValue` and sets `trd.localPosition` from `posX`, `posY` and the offset factors. The trouble is that `rectTransform` sounds like it belongs to this object but holds the panel's rect. `gd` and `trd` say nothing, so a reader can easily mix up the two rects.

I'll rename them to `panelRect`, `grid` and `gridRect` and update every use in the method. The component lookups, the arguments to both helpers and the position formula stay as they are. I'm leaving `getNewCohordinateValue` and the mixed tab/space indentation alone to keep this to local names only. Since these are locals, nothing outside the method depends on them. No behaviour changes, so a test only needs to confirm that the cell size and local position come out the same as before at a given panel width.